The find-gem result test only checks the reward screen against the HUD's own numbers from a random run. It asserts that gold is above zero and that gold and experience follow the 1% skill formula applied to whatever the HUD showed. A wrong HUD value would pass unnoticed, and glory and the bonus-percent labels are never checked. The test should pin a reproducible run to exact gold, experience, glory and percent values.

The menu test also covers going back to level select. That belongs with the other back-navigation test, so the menu test should cover only pause, resume and restart.

The find-gem test today reads BGGold/Text and Panel2/Text from the result screen. It then asserts that ItemGold/Text equals the gold times 1.01, truncated, and that ItemExp/Text equals distance over 10, plus 10, times 1.01. The formula under test is used to produce the expected value, and the inputs come from the same screen. If the distance or gold feeding the screen were off, the test would still pass. Because the run is random, I can't write literal numbers. ItemTrophy/Text and the TextPercent labels go unchecked.

I'd rather fix the randomness than keep the relative checks. I'll call game.InitRandom(0) before starting the find-gem run. The seed has to be set before Main.IntoFindGem and the rest of the entry calls, otherwise the layout won't repeat. With seed 0 the run should give a distance of 3600 and a score of 300. From those, I'll assert 99 for ItemGold/Text, 373 for ItemExp/Text ((3600 / 10 + 10) * 1.01), 13 for ItemTrophy/Text (300 / 100 + 10), and 1 for each TextPercent label, which is the account skills' 1% at level 1. I'll spell the arithmetic out in the comment so a future mismatch is easy to trace. The existing checks stay: no Endless_Exit, the panel is active, and the page returns to BuyPlayUI. The cost is that any change to the seeded random order or the level layout will break these numbers. That is acceptable, since then the test should be re-derived anyway.

The menu test currently also opens the menu in a new run, clicks ButtonBack, and checks two things: that the page is SelectLevelUI, and that AllLevelData for level 2 is still "0". Back-navigation to SelectLevelUI is already checked in the app and main tests. So I'll move only the check that going back doesn't record the level into that test, and drop the back step here. The test name becomes MenuPausesResumesAndRestartsForPower. The header comment's list of menu actions loses "back" to match.

After these edits, the find-gem test pins the exact reward values and the percent display. The app test now confirms that leaving mid-level leaves level 2's data untouched. The restart path still checks the level-2 start message and the power drop to 8.